The TCP listener code in the WPF window has small readability problems that make it harder to maintain. The region header says "Revice" instead of "Receive". Byte arrays are named with a "str" prefix, so they read like strings. The run-state check compares a bool to true. A buffer is declared as null and only assigned on the next line. Character comparisons in the report-length check carry casts they do not need. The wanted result is tidier code whose names and structure say what it does, with exactly the same behaviour on the wire and in the log.

The listener loop sends two replies to the device: the "@UTC,...#" greeting when the device connects and the "@ACK,...#" acknowledgement after Analysis returns something other than -1. In both places the encoded bytes go into a local called strResponse. That name is misleading because it is a byte array. I want to rename it to response in both places. Each one sits in its own block scope, so the shared name does not clash. The receive block declares data as null and assigns it one line later. I can merge that into a single declaration sized from _TcpClient.Available. The later data variable used for Analysis is in a separate scope, so that stays fine.

The run check compares _IsRun to true. Testing the bool directly means the same thing, and it reads more naturally. In ReportLength, the checks on received[4] and received[5] cast '$' to byte. Without the cast, C# promotes both the byte and the char to int, and '$' is within byte range. The comparison therefore gives the same result, and the explicit casts add nothing. The region name "TCP Data Revice" is simply a typo for Receive. Region names have no effect on the compiled code.

I am deliberately leaving logic alone. That includes the busy polling, the Encoding.Default use, the check on Analysis returning -1, and how ReportLength handles short or malformed input (0 below 6 bytes, the whole buffer when byte 4 or byte 5 is not '$'). It is not worth adding a test for this cleanup. The project should still build, and replies on the wire should match what is sent today. If tests already cover ReportLength, they should keep passing unchanged.